When a user enters an account id that is not digits only in the Add Account dialog and presses OK, the error box just says "Some fields are incorrect." That tells them nothing about what to fix. The dialog should show the id checker's own description ("Use digits only.") and stay open so they can correct the id.

Right now AddAccountDlg registers tbxAccountId with idChecker in the constructor. CheckValues then calls idChecker.CheckAllAndAlarm(), and on failure TextBoxValueChecker.ShowErrorMessageBox(Text) shows the generic "Some fields are incorrect." text. The dialog only has one checked field, so the generic wording is pointless, and the checker already carries a ValueDescription that says exactly what is wrong. I'll have CheckValues validate the text directly with idChecker.CheckValue(tbxAccountId.Text). On failure it will show a MessageBox owned by the dialog, with ValueDescription as the message, the dialog's Text as the caption, and an error icon. Because nothing goes through the registered-textbox path anymore, I'll drop the RegisterTextBox call. That probably also removes whatever alarm highlighting CheckAllAndAlarm applied to the box, which I'll accept. I'll update the class summary to match.

The empty-id case still fails through the Length > 0 guard and now also shows "Use digits only.", which is reasonable since empty isn't a valid id. A test should check three things: letters in the id make CheckValues return false and show that description, an empty id likewise returns false, and a digits-only id returns true.